The conditional-JSON builder in the Dataview code assigns each value it builds to a throwaway local and then returns that local on the next line. This happens for the outer array and for each list element. The extra variables add noise and trip "unnecessary assignment" style warnings. The method should return its values directly, and the JSON it produces must stay exactly the same.

Right now `ToConditionalJson<T>` builds its whole result into `var json = new JArray() {...}` and only returns `json` at the end. Inside the projection over `thisQcg`, the field-condition branch builds `var result = new JObject() {...}` and then returns it. The branch that handles a nested `QueryConditionGroup` does the same thing, with a `result` whose value comes from a recursive `ToConditionalJson<T>(qcg)[0]`. None of these locals is read again or changed before the return, so each one is pure indirection. The same cleanup is happening elsewhere in the codebase, for example a `dbData` temporary being collapsed and a redundant cast being dropped, so this fits that sweep.

I'll turn each of these into a direct `return` of the object initializer. The keys ("ConditionalList", "Key", "Value", "FieldName", "CSharpTypeName" and the rest) and the recursion stay as they are. The existing `else` branch keeps its own behaviour. A test should pin down that the serialized output for a flat condition group and for a nested group is unchanged.